The arcade tests only check browsing, that is, that the grid shows the right games and that paging works. Nothing covers what a player does with a game once it is listed. That includes opening its info panel, pressing Play to launch it, favouriting and unfavouriting it, reporting someone else's game, and unpublishing one's own. A shared game whose underlying game is gone should also give a "Not found" alert. These flows touch the server and the scene change, so they can break without anyone noticing. The arcade needs tests that pin them down end to end against the fake server.

The arcade test class today signs in, seeds "featuredgames" through ShareGame and Server.AddToList, opens the arcade, and asserts on what the grid shows and how paging moves through it. Every interaction beyond scrolling is untested. That covers tapping a card, the info panel, the Play button and the cartridge animation that leads into Gameplay, the heart on a card, the report form, and unpublishing. I want two facts here. One covers viewing and playing. The other covers favouriting, reporting and unpublishing.

To play a game, the shared entry has to point at a real saved game, because the info panel loads it. ShareGame already takes a gameId, but nothing puts a game document on the server. So the shared test kit needs a helper that builds a Game from a blank character and a solid background, wraps it in GameMetaData, merges it as ServerGame and adds it to "game". That is probably close to how the builder saves one. I also need to read back server documents to check side effects, hence a Stored helper that locks Server.Store and deep-clones one field. And I need a way to read the texts of the alert popup that is showing: wait for an active UINotificationAlert and collect its TextMeshProUGUI texts. These go into ArcadeKit rather than this file, because other arcade tests will want them.

For the play test I share two games. "Castle" has playCount 4 and a real game. "Gone" points at "no-such-game". Tapping Gone should produce an alert containing "Not found" and leave InfoContainer inactive. Tapping Castle should open the panel showing the title and "4 Plays". Pressing Play starts the cartridge animation, but the Animation_OnStart, OnInsertCart and OnEnd events are raised by the clip, not by code. In a headless run I call them myself, and I note that in a comment. After that the test should reach the Gameplay scene. The stored playCount should be 5, and AppStateManager should hold the Castle game plus the shared meta whose _id is the shared entry.

For the second test I sign in and keep my user id, so that one game is mine and the other belongs to "someone". Favouriting Castle should put one entry into the "favorites:" + userId list. Switching to the MyFavorites filter should show just Castle. The heart seems to lock itself while a request is in flight, so I wait for its Image raycastTarget to come back before tapping again. Then unfavouriting should empty the list, and FeaturedGames should show both games again. On someone else's game the info panel must hide the unpublish control's parent and allow reporting. Pressing send with an empty comment should not file anything. After typing "Bad words" and sending, exactly one report with that comment should exist. On my own game the report control's parent is hidden. Unpublishing with confirm should drop Mine from the grid and remove the sharedgame document, so its _id reads null.

The edge cases worth pinning are the missing game, the empty report being ignored, the ownership-based visibility of report versus unpublish, and the toggle round trip on favourites. The only edit this file itself needs beyond the tests is a using for PelvaNix.Bloxels, for SceneName and AppStateManager. The small Favourites and Reports readers stay local, each under the Store lock, because they only serve these tests.